Disposing the UDPS event provider today only stops finalization. Any sinks still advised on the connection point stay advised until each handler is removed by hand. Disposing the provider should unadvise every sink it still holds and release the connection point, so that disposing really detaches all events.

Right now Dispose on IUdpsEvents_EventProvider only calls GC.SuppressFinalize. Every IUdpsEvents_SinkHelper in m_aEventSinkHelpers keeps its cookie advised on m_ConnectionPoint, and the connection point itself is never released. The method's own doc comment admits this. I want Dispose to lock on the provider the way the add and remove handlers probably do. If m_ConnectionPoint is still non-null, it should Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, null both fields, and only then suppress finalization. The null check makes a second Dispose harmless. The doc comment changes to match.

For the test, I attach OnSearch and OnError to a provider built over the test's fake connection point, call Dispose, and assert that cp.Sinks is empty afterwards. The fake is a managed object, so ReleaseComObject throws ArgumentException. That throw comes after the unadvising, so the test expects it with Assert.Throws and still checks that the sinks were unadvised.